Flying to a searched place only works well in drone mode. When the player is walking, driving or riding, the camera jumps to the new spot but the player is left behind. The camera follows the player, so the view then snaps back. The search should move the player to the place in every mode, so that searching for a location actually takes you there.

Today, once the geocode result is in, the method sets the camera's CesiumGlobeAnchor to the new longitude, latitude and height. It lets go of the drone by clearing pickedMyDrone and ourDrone on DroneCamera when the camera has one, and it sets LocalData.isRaySetDropPos. That matches drone mode: the camera is free, and PlayerMapsMgr probably drops the player below it as after a scene load. In the run, drive and other modes the camera trails the local player, so moving only the camera does nothing lasting. I will pick the mode by whether the MirrorPlayer's currentFlyPlayer is active. If it is not, I place PlayerRolesMaster.Ins.localPlayer just under the camera, two units down, and leave the drone flags alone. Otherwise I keep the drone release and the drop flag as they are.

The player may still be null before it spawns. In that case I take the old drone path, which seems the most harmless choice. A player placed high above the terrain has to land on it. So NetPlayerControl's ground raycast needs an unlimited length in place of 50. A test should fly a walking player to a place and check that the player ends up there.